The database manager reports success when things fail. A commit that fails still returns true. ExecuteNonQuery returns 0 on an error, so Delete, ClearTable and clearing the whole database also report success. A failed query comes back as an empty or partial table. A constraint error can be treated as corruption, so a batch runs twice. After Cleanup, prepared statements still point at the closed connection. The shared connection map is also used from several threads without protection. Failures should be visible to callers, each statement should run once, and the manager should keep working after Cleanup.

Today CommitTransaction catches the commit exception, logs it, clears `_activeTransaction` and returns true. A failed commit cannot be told apart from a good one. The failed transaction may also stay open on the connection, which would get in the way of the next StartTransaction. I will track whether `Commit()` completed and return that. Before clearing the field I dispose the transaction, so a failed commit is rolled back rather than left open. The doc comment needs updating to say false also means the commit failed.

ExecuteNonQuery keeps the last result when it gives up, which is 0 if nothing ran. So "no rows affected" and "the statement blew up" look the same. Setting the result to -1 inside the catch makes a failure distinct from 0. Delete and ClearTable can then derive their result from `>= 0` instead of returning true whenever nothing escapes. The loop that clears every table should AND together the ClearTable results rather than return true unconditionally. The cause of the double run is CheckExceptionForCorruptImage. It matches only on HResult -2147467259, which is probably a generic code that many SQLite errors carry. A unique-constraint failure is then taken for corruption, triggering a repair and a retry that re-executes earlier statements in the batch. Matching on a SqliteException with `ErrorCode == SQLiteErrorCode.Corrupt` is the honest test and keeps the single repair-and-retry for real corruption.

The query path catches SqliteException, logs it or calls HandleCorruption, and then falls through. The caller gets whatever was filled so far. I will rethrow after logging rather than invent a sentinel, because a DataTable has no natural "failed" value. That makes IsDatabaseIntegrityOk exposed, since it calls GetDataTable for the integrity pragma. It should catch SqliteException and return false, because a file that cannot even be checked is not ok. Other callers of GetDataTable still need a look to see whether they now need to handle the exception. FillDatatable creates its reader in a local inside the try and never disposes it on the error path. I will hoist it and dispose it in a finally so it doesn't hold the connection.

Cleanup runs Disconnect and RemoveConnection, but `_preparedStatements` keeps commands bound to the closed connection. Reusing one afterwards would fail. Cleanup should dispose and clear them under a lock, so they are prepared again against the new connection. Relatedly, the log line in ExecutePreparedNonQuery indexes `_preparedStatements[key]` before any check. After clearing, an unknown key would throw from the logging itself, so it should only read CommandText when the key is present.

The DatabaseConnection getter checks for the map entry and then creates a connection, and RemoveConnection checks and then removes. Both are unguarded check-then-act steps on a map shared across threads. Locking the map itself around each is the smallest fix. The getter's return moves inside the lock so it can't race a concurrent removal.

Tests should pin down several things. ExecuteNonQuery returns 0 for a delete that touches no rows and -1 for a failing batch. The first insert of a failing batch is present exactly once afterwards. Delete and ClearTable on a missing table return false, and GetDataTable on a missing table throws SqliteException. A deferred foreign-key violation makes CommitTransaction return false, and the following transaction commits and persists after Cleanup. A statement prepared before Cleanup can be prepared again and executed afterwards.